The road kit keeps its own private copies of the piece, fork and segment shape types, alongside the shared ones in the same namespace. The two copies have already drifted apart, and a segment built by the kit is not the type other code expects. I want one definition of each shape, used everywhere.

RoadKit nests its own PieceShape, ForkShape and Segment classes. Inside RoadKit these shadow the namespace-level types of the same names, so the Forks table and any segment RoadKit builds use its private types, while the rest of the code uses the shared ones. The shared Segment names its Parts tuple element `from`, but RoadKit's copy names it `code`. The nested Segment also has Path, Road, Hill and Walls fields, and I still need to check whether the shared Segment has them.

I'll keep the shared types and drop the nested copies, because other code depends on the shared ones and the shared Segment carries documented defaults. The shared Parts element gets renamed to `code` so RoadKit's existing `.code` uses still compile. I need to confirm that PieceShape and ForkShape exist at namespace level with A/AOut/B/BOut and Stem/Left/Right, since the Forks entry for R078 still constructs a ForkShape. Any other readers of `.from` need updating. A build check, plus a test that R078 keeps its Stem (0,5,0), Left (-40,25,0) and Right (-40,-15,0), would pin this down.